The private working list in RandomMachine is named `caculateDatas`, which is a misspelling of "calculate". It sits next to the correctly spelled `sourceDatas` and `resultDatas`, and it shows up in the constructor, in `Get` and in `Reset`. The typo makes the code look careless and harder to search. Please correct the spelling everywhere the field appears. Behaviour must stay exactly the same: weighted draws, NonDuplicate removal, the early stop when entries run out, and clearing on Reset.

`caculateDatas` is the scratch list that `Get` uses for each draw. `Get` clears it and copies `sourceDatas` into it. In each iteration it stops early if the list is empty, sums the weights with `GetTotalWeight`, rolls `Random.Range(0, totalWeight)`, and walks the cumulative weights until one exceeds the roll. With `Type.NonDuplicate`, the chosen entry is removed from this copy only. The constructor allocates the list and `Reset` clears it. Nothing about that logic is wrong. The only problem is the misspelled identifier, which reads badly next to `sourceDatas` and `resultDatas` and hides the field from anyone searching for "calculate".

The fix is a plain rename to `calculateDatas` at every use: the declaration, the constructor, the clear and `AddRange` at the top of `Get`, the empty check, the `GetTotalWeight` argument, the loop bound, the indexing for weight and data, the `RemoveAt` in the NonDuplicate branch, and the clear in `Reset`. I am keeping the "Datas" plural to match the other two fields. Renaming all three to something more idiomatic would be a wider change than this task asks for. The field is private, so callers outside the class can't depend on the name. Still, it's worth a quick search of the project for anything that might reach it by name, such as reflection or serialized field names, before assuming nothing else changes. Since it is a `List<Pack>` field and not a serialized MonoBehaviour field, that is probably not a concern.

Behaviour has to stay identical, so a test only needs to confirm that nothing moved. Fix the random seed and check that `Get` returns the same weighted picks as before. NonDuplicate with a count larger than the number of entries should still return fewer results, and a second `Get` after NonDuplicate should again start from the full set. After `Reset`, `Get` should return nothing.